When a message carries PrologName but not the misspelt ProLogName alias, the prolog name can come out empty. The alias receives an empty string, which is what ReplaceNullStrings gives every null string, and that overwrites the real value. An absent alias must never wipe a name that is already set.

Today the ProLogNameXML setter copies whatever it receives straight into PrologName. Its getter returns null, so the alias is never written. On the read side, though, ReplaceNullStrings turns every null string into an empty one. Probably that includes the alias whenever it is run over a message. The empty string then lands in PrologName and clears a value the proper attribute has already supplied. The existing comment, which says whichever spelling the reader sets last wins, hides this case, because an empty alias also counts as "set".

I skip the assignment only when the value equals string.Empty. A real misspelt value is still copied in, and null is still passed through as before. I would rather not change ReplaceNullStrings for all strings, since other fields may depend on it. I also update the doc comment. A test should round-trip a message that has PrologName set and check that it survives. A second test should check that ProLogName alone still fills PrologName.